Exporting the result list to a file produces a broken CSV whenever a cell contains a comma, a double quote or a line break: the row splits into extra columns or lines when opened elsewhere. The file should also always be closed, even if writing fails partway, so exported results are reliable.

Right now the export handler opens a StreamWriter on the chosen file name. It writes the column headers joined with commas, then each ListViewItem's SubItems the same way, and calls Close at the end. Cell text goes out raw, so any value containing a comma, a double quote, or CR/LF corrupts the row structure. If a write throws, Close is never reached and the file handle stays open.

I'll wrap the writer in a using block so it is disposed on every path. Then I'll quote a cell value only when it contains one of those four characters, doubling any embedded quotes, which is standard CSV escaping. I'll leave header text as it is and keep the per-line trailing comma unchanged. The other save dialogs need a separate fix as well: their DefaultExt includes a "*." prefix that should be just the bare extension. A test should export cells containing a comma, a quote and a newline and check that each cell comes back intact, and that plain values stay unquoted.